The row reader's constructor takes a flag named `reverse`, and every call in the CSV source passes `reverse: true`. A reader has no obvious reverse mode, so the name does not say what the flag does. Each of these readers gets a file stream opened only for it, so it should own that stream and close it when disposed. The flag should say so plainly, and the writer side should use the same wording.

Every place in CsvSource that builds a RowReader (header detection, RowStartBeforeFirstRow, OpenReader and OpenReaderAt) passes a brand-new FileStream from OpenRead and sets `reverse: true`. From the call sites I cannot tell what `reverse` means. Nothing here reads backwards. The useful meaning is whether the reader owns the stream it is given. These streams have no other owner: the `using` blocks dispose only the reader, and callers of OpenReader and OpenReaderAt get only the reader back. So the reader has to close the file. I'm renaming the constructor parameter to `ownsStream` and passing `ownsStream: true`. I'm not adding a second flag, and I'm not leaving callers to dispose the stream themselves.

The rename has to happen in RowReader's constructor and in every other caller, which the compiler will flag. The writer gets the same name so both sides read the same way. For RowWriter I have to check each call's polarity by hand, because a rename from `leaveOpen` to `ownsStream` flips the meaning of `true`. A test should open a reader through OpenReader or OpenReaderAt, dispose it, and check that the underlying stream is closed. It should also check that rows still read back the same.